The isolator board test sequence (B_PRO_doddelovace) has no step that calibrates supply 0 at 9 V. It also does not check the voltage at test point TP1 when each of the diodes D4, D2 and D3 is switched on. Because of this, the tester records no calibration value under the ZDROJ_KALIBZ0P_9V entry and no values for the U_TP1_D4/D2/D3_ON MIN/MAX rows. A faulty diode path therefore goes unnoticed at end-of-line test. I want the sequence to do the 9 V calibration, measure TP1 once for each diode, store the results under those names, and leave the fixture disconnected afterwards.

The isolator test class already contains steps that set up the multiplexers, demultiplexers, supplies and meter, read a value, store it with `Testy.frm.Uloz_do_table`, and finish with `OdpojSignal()`. No step covers the 9 V calibration of supply 0 or the TP1 voltage with the individual diodes driven. Sibling test files follow a clear pattern. One calibrates with `KalibZ0q` and then takes readings after switching the board on with supply 1 at 12 V, and one stores a single reading under both the `_MIN` and `_MAX` names, so the limits table judges it against both bounds. I will follow that pattern here rather than invent a new one.

I will write one private static method named after the table item, ZDROJ_KALIBZ0P_9V. It routes MUX0 and MUX6, sets the demux to 7, sets supply 0 to 9 V, waits a second, and calls `KalibZ0q(9d, 0.2)`. I store the result, then call `ZNastav(9, 0)` again so the supply is back at its nominal setting before the measurements. Next I switch the routing to MUX1.selu_2_sv and demux channel 2 so the meter sees TP1. The three diodes are then tested one after another, each by a single binary output: BKB_BINV for D4, BKA for D2, BKB for D3. I turn the previous output off before turning the next one on, so exactly one diode is driven at each reading. Each reading uses a 1000 ms settle time, `MCti`, and is stored under both the MIN and MAX names.

The calibration, the routing and the three diode states all depend on the same setup, so keeping them in one method avoids repeating the configuration and keeps them in the right order. Some edge cases are left alone here. `KalibZ0q` may not converge, and a reading may come back out of range; I rely on the limits table to flag both. BKB stays on at the end, and I expect `OdpojSignal()` to clear it, which probably needs a check. The method also has to be added to the dispatch or test list wherever items are called by name. The limits table needs the seven new row names.

A test should confirm the store order and names. It should show that exactly one of the three outputs is active at each TP1 reading, and that the fixture is disconnected when the method finishes.